The game and competition state enums use overlapping, unclear names, and screens disagree about which value means what. This save-slot screen marks competition setup as GameState.CAREER, while a sibling screen uses MENU or START for the same moments. Its CompetitionState.NONE is another label for "sitting at the competition menu". Every screen should use one consistent set of state names, so that checks like those in the match summary behave the same everywhere.

This save-slot screen, testclick, writes to GlobalData.state and GlobalData.competition_state at five points. CustomStart sets CAREER and NONE, and sets CAREER again when there are no saved games. Choosing an existing slot sets COMPETITION before loading it. Choosing an empty slot sets CAREER. goBack sets INTRO. CreateCompetition does the same flow with MENU, HOME and START. So the same moment gets different labels depending on which screen wrote it, and anything reading the state (CompetitionMenuManager, SummaryMatch) has to guess. The enums are being consolidated project-wide, and this file has to follow.

I map each old value by what it means. Setting up or picking a competition becomes GameState.CompetitionCreation. The idle competition screen becomes CompetitionState.Menu. Entering a loaded competition becomes GameState.Competition. Returning to the main menu becomes GameState.Main, which matches the value SummaryMatch now writes when leaving a friendly. I keep these exactly in step with CreateCompetition, since the two screens are near copies. The other option, keeping the old names as aliases, would leave the mismatch in place. Nothing else here changes: the slot logic, the loadCompetitions call and the tutorial success call stay as they are.

Any file that still names CAREER, NONE, INTRO or the other retired values will stop compiling, so the rest of the project needs a search for them. A test should check that the state is Competition after loading a slot and Main after goBack.